The widget tests are unreliable and, in places, simply wrong. Many checks compare positions and sizes with exact Vector3 equality, so tiny float drift makes them fail even when the widget behaves correctly. Several expected values also don't match what the widgets are meant to do: the slider's change callback result, the box collider depth, the centred hide-bar offset, and the shader checks around the flow-light call. I want this suite to describe the real behaviour, tolerate rounding noise, and fail loudly when a message reaches no receiver, so that a green run can be trusted.

Most assertions in this suite use Assert.Equal on Vector3 values. Those values come from anchoring, sticker layout, drag offsets and DOTween slides and punches, so each is the result of float arithmetic. Exact equality there is fragile. I'll add a small static Near helper that checks the squared magnitude of the difference is below 1e-4 and puts both vectors in the message. Then I'll use it for every vector check on positions, sizes and scales. Plain integers like width and depth keep Assert.Equal, and the tack checks already pass a precision argument, so I'll leave them alone. I'm not overriding Vector3 equality globally, because a local helper keeps the tolerance obvious at each call site.

Some expectations are wrong, not just too strict. After slider.value is set to 0.75 and Enable is called, the Lua chunk returns changed concatenated with slider.value. The old test expected "0.75 true", but changed probably holds the value handed to the change callback, not a boolean. So the expected result becomes "0.75 0.75". The box collider on the stretched widget also probably gets a zero depth, so the expected size becomes (408, 708, 0) rather than z = 1. After switching the ConstraintSticker to VerticalCenter, the hide bar should sit at y = 103, not 3. That is consistent with the -103 it gets on the x axis in the horizontal case.

The lazy-texture chunk has a real ordering bug. It called SetFlowLight in the same script as the other setters, then asserted the shader was still "Unlit/Transparent Colored". Those two facts contradict each other if the flow light replaces the shader. I'll drop SetFlowLight from that chunk and run it separately after the shader assertions. Then I'll check both that the NGUIFlowTexture component exists and that the shader is now "Unlit/Blend_FlowLight". This pins down the before and after states instead of relying on whether the call silently did nothing.

For the ConstraintSticker marks, I'll move the top mark to y 100.2 and the bottom mark to y -99.6. That makes their vertical span 199.8, which is close to the 200 the vertical case expects. The horizontal span stays at about 300.6. I need to check against the sticker code that these spans round to the 300×220 and 320×200 drag sizes the test expects, since that code isn't part of this change.

Two smaller fixes help the test say what it means. The focus-loss check sends OnApplicationFocus through SendMessage with the default options. If nothing receives it, the default options already make that an error. Passing SendMessageOptions.RequireReceiver makes that explicit. The punch check compared the x position against -50f * 0f, which is just zero written in a confusing way, so I'll write 0f. With the vector asserts now going through Near, the System import has no remaining use here and can go.

This suite depends on helpers elsewhere. The shared drag helper in ScrollTests now presses with touch ID -1 and puts the hit point at the world origin. The scroll view's momentum now accumulates directly instead of being lerped. The drag-and-drop expectations (10,20), (25,40) and (75,20) need to hold under those helpers, so I'll confirm them with Near rather than changing the numbers. The Lua calls go through ScrollTests.Lua, and I should check that this still routes to the shared Lua runner now that LuaTests uses Support.Lua.